The footprint assignment importer no longer builds against the reworked parts and SQLite APIs. Names such as Header and SearchResult are now ambiguous, the CSV save dialog is exposed under a different type, and the footprint subtype has been renamed. The importer needs to compile again and keep the same behaviour: saving assignments to CSV and searching footprints by name.

The importer pulls in both Renrano.Data.IO.Parts and Renrano.Data.IO.SQLite with using static. After the rework, the short names Header and SearchResult probably resolve to more than one candidate. Other files in the same area settle this with explicit aliases, Header to Renrano.Data.IO.Parts.Header and SearchResult to Renrano.Data.IO.SQLite.SearchResult. I'll do the same here rather than qualify every use, because it keeps the file consistent with its neighbours. The CSV export declares its dialog as FileDialog.OperationFileDialog. Since CreateSaveCsvFileDialog now probably returns a SaveCsvFileDialog, I'll type the using variable to match. The footprint search builds SearchForNameFromIO with Header.SubTypes.FootPrint, which becomes foot_prints, the same rename the manager code uses.

Nothing about behaviour should change. The search still filters on the footprint kind and still passes the cache settings (IsUseLibraryCache, LocalDirPath) unchanged. A test should pin down two things: the footprint search returns only footprint objects, and the CSV save still uses the separator and encoding from CSVSettingConfig.